The gauge parsers use cryptic local names: `buf1a` and `b1` in one decoder, and `md5`, `readedMd5`, `s` and `a` in the Bulat2 constructor. They make the byte decoding hard to read and review. They should be renamed to say what each value is, with parsing behaviour left exactly as it is.

In the point-decoding loop, `buf1a` holds a little-endian 16-bit word built from `buffer[i * 2]` and `buffer[i * 2 + 1]`. `b1` is that word minus 16384, wrapped as a ushort. When `b1` exceeds 16384, the remainder above 16384 is divided by 100, and otherwise `b1` is divided by 10. The names hide that this is a raw word and an offset-adjusted value, so I'm calling them `word` and `d`. In the Bulat2 parser, `md5` is really a byte sum, so it becomes `mySum` against `gaugeSum`, `s` becomes `pos`, and `a` becomes `group`. The unused `len` there goes too.

This is a pure rename. The ushort casts, the wrap on subtraction, the `> 16384` comparison and the divisors all stay the same. A test should feed the same byte buffers through both parsers and expect identical `pointValues` and the same checksum exceptions.